The order-list form for a table is still built around the old `desk` control and pulls in a set of DeviceDecode.Model sub-namespaces (entity, helper, DAO, factory and similar classes) that the app no longer relies on. It should open from the new table cell control the main window now uses, so the project keeps building.

Right now DeskList holds a `desk` in its `mids` field and takes one in its constructor. The main window now fills its FlowLayoutPanel with DeskCell controls and gets clicks back through DeskCellCallback. So whatever opens DeskList will be passing a DeskCell. That means the field type and the constructor parameter both have to become DeskCell. DeskCell lives in DeviceDecode.CustomCtrl, and that using is already there, so nothing new has to be imported.

The old usings for EntityClasses, HelperClasses, DatabaseSpecific, FactoryClasses, Expressions, EntityInterfaces, InformationClasses, Dao and EntityFactories belong to the persistence layer the app is moving off of. Keeping them would probably fail to compile once those namespaces are gone. I'm removing them instead of keeping a shim around the old `desk` type. The rest of this form still needs a look for any direct use of those entity classes, and anywhere it reads from `mids` should now go through CurrentInfo (a JQDeskInfo). The order rows probably come from deskListView, which stores the JQDeskInfo in Tag. A test should check that clicking a DeskCell opens DeskList for that table.